The page settings dialog reads and writes the circuit's paper settings through a circuit member whose name is unclear and says nothing about what it holds. Those settings are the paper width, height, unit and landscape flag. The same unclear name is used for the matching out-parameter in the FluidSIM file parser. This makes the paper-size, orientation and fit-to-paper logic hard to follow and easy to get wrong. The member and everything that uses it should carry a name that plainly describes the page format. Printing, paper selection, orientation and file loading must behave exactly as they do now.

Today every paper-related step in this dialog goes through circ._f1b8e_. The _w_dlg and _h_dlg properties check its landscape flag _f2600_ and return _ff61_ or _ff62_ in swapped order. Their setters multiply the value by 4.0 and store it in _f25ff_ or _f1407_, depending on that same flag. On load, _f2600_ is set to true when the real extent is wider than it is tall, and the radio buttons are then set from it. comboBoxPaperSize_SelectedIndexChanged writes fixed sizes into _f1407_ and _f25ff_: A5 to A0 in millimetres, Letter to US E in inches. radioOrientationA3_CheckedChanged copies the landscape radio back into _f2600_. After a reload through dxf._f2ca2_, the new circuit gets the flag from the radio button again.

None of that logic is wrong. The problem is readability. A reader has to work out from the usage that _f1b8e_ is the page format, and the same opaque name shows up again as an out-parameter in ForeignCircuitParser._f2ea4_. That parser fills it with A0 defaults and then overwrites it from the PAPER_SIZE and related tokens. I want the field renamed to PageFormat on the circuit class. Every access then says what it touches.

I could add a local alias or a small wrapper property inside the dialog, but that fixes only one file and leaves the parser and every other user with the old name. I also have to be careful about the kind of member. _s1f_ is probably a value type, and the dialog assigns to its members directly through circ.PageFormat, for example circ.PageFormat._f2600_ = true. If I turned it into a property, those assignments would change a copy, or fail to compile. So it must stay a plain field, with only its name changing. For the same reason I rename the parser's out-parameter to match, so both sides read the same way.

I am deliberately leaving the inner members alone: _f2600_, _f1407_, _f25ff_, _ff61_, _ff62_, unit and _f2608_. Renaming those at the same time would touch far more lines and make the change harder to check. The related renames going in alongside are of the same kind: the layer class becomes DrawingLayer, the writer helpers become WriteStringAttribute and WriteIntAttribute, and the section and type tags become TagSection and TagType. They sit in other files and do not affect this dialog's behaviour.

Beyond this dialog and the parser, the field declaration on the circuit class has to change, along with every remaining reference elsewhere in the project. The compiler will flag any I miss. What the compiler will not catch is anything that looks the member up by its name as a string, such as reflection or name-based serialization. That still needs a look before I can be sure that saved files and settings load unchanged.

For testing, the behaviour should stay identical, so I want to pin it down rather than invent new expectations. Selecting each entry in comboBoxPaperSize should leave the same width, height and unit on the circuit as before. An extent wider than it is tall should still default to landscape with the landscape radio checked. Toggling orientation should swap what _w_dlg and _h_dlg return, and refit when fit-to-paper is on. Reloading should keep the orientation chosen in the dialog. A FluidSIM file with a PAPER_SIZE entry should still give the same page values through the renamed out-parameter, including the divide-by-ten inch case.